Several mini-game option-generation routines build a shuffled list in a wasteful way. They first create an empty list, then at once overwrite it with the shuffled copy. The empty allocation is pointless garbage on every round and makes the code harder to read. The shuffled lists should be declared and initialised in one step, with behaviour unchanged.

In this routine, newCands1, new_list_2 and new_list_4 are each set to a fresh empty List, then reassigned on the next statement to the result of OrderBy over UnityEngine.Random.value followed by ToList. The first list is never used, so each question allocates a throwaway object for nothing. The same pattern shows up in the distractor code of other games: _list, suyuan_list, false_random_int_list, check_num, _random_List and xuanxiang_index_list. One of those also carries a stray empty statement after ToList, which I tidy up while I'm there. I collapse each case except xuanxiang_index_list into a single declaration-with-initialiser, and there I drop only the empty assignment. I keep the existing shuffle idiom as it is, because swapping it for a Fisher–Yates shuffle would change the random sequence drawn and goes beyond a cleanup.

Semantics don't change. ToList already returns a new list, so no aliasing is introduced, and the distinctness guarantees still come from the Remove calls made before shuffling. Those guarantees still assume the source lists hold enough elements. In this file, the comment says at least four sprites are needed in total. A test should pin down that the generated options are still distinct and still include the correct answer.